When listening for key events over BLE, a single empty wait is reported as a timeout and ends the listen, even though the module may still send more events. An empty wait should keep listening, as it does on the Linux and WiFi paths, so key events are not missed.

Right now the callback passed to FrameHandler.SendWaitMultiFrame returns ReceiveControl.OutTime when the frame is null. That treats one quiet interval as a timeout, so the loop probably ends the first time the module has nothing to report. That conflicts with the comment's promise that the loop continues while key events keep coming. The Linux and WiFi senders treat a null frame as "keep waiting", and they are moving to a shared ReceiveControl.Continue / ReceiveControl.Break vocabulary. So the BLE path should return Continue for a null frame and keep returning Break for a missing handler. The comment needs the same correction.

I am relying on SendWaitMultiFrame, probably through receiveRetryTimes and retryInterval, to cap the number of empty waits, so listening cannot run forever. That still needs a check. I also need to look for other users of OutTime before deciding whether that member stays. A test should feed a null frame followed by a real frame and check that the handler receives the second frame. A second test should confirm that a null handler stops after the first real frame.